Crossover-frequency drop-downs and high-pass filter-order drop-downs are backed by several separate list types that do the same job under different names. Among them are CrossoverStringList, SubHpOrderList, SpkrHpOrderList, StringStrings, ENUMORDER, ValueStringDrop and HpStrings. Each processor model's settings code and the shared speaker and subwoofer combo helpers use their own variant. That makes it hard to pass lists between these pieces, and it means fixes to one copy don't reach the others. We want one shared list type for crossover frequencies and one each for subwoofer and speaker filter orders, used consistently everywhere, with no change in what the user sees.

Today this model's settings class holds four crossover lists typed CrossoverStringList, plus a SubHpOrderList and a SpkrHpOrderList. MakeCrossoverStrings builds each crossover list by adding every valid frequency with a "Hz" label. The order lists are filled by looping over SubInfo.ORDER and SpkrInfo.ORDER. The subwoofer list maps AUTO to "Auto" and FLAT to "Flat", and every other value goes through OrderName((int)o - 1). The speaker list maps AUTO to "Auto" and every other value to OrderName((int)o). When the controls refresh, the entry returned by FindByValue is cast to SpkrHpOrderList.Entry to read its index. None of this is wrong in itself. The trouble is that the same value-to-label list is declared many times under different names. Another model's helper uses StringStrings and ENUMORDER, SpkrComboInfo uses ValueStringDrop, and SubComboInfo takes HpStrings. So a list built in one place can't be handed to another without adapting it.

I'm moving everything to three shared types: GenericCrossoverList for frequency labels, GenericSubOrderList for subwoofer orders and GenericSpkrOrderList for speaker orders. Collapsing everything into a single untyped list is the obvious alternative, but keeping the subwoofer and speaker order lists separate preserves the distinction between SubInfo.ORDER and SpkrInfo.ORDER keys that the loops here rely on. A mixed-up enum would then be a compile error rather than a wrong selection. In this file the work is limited to the field declarations, the two constructor calls, the return type and local variable in MakeCrossoverStrings, and the Entry cast in the update path.

The cast is the delicate part. FindByValue returns object, and the code casts to the nested Entry type and reads index. The shared speaker-order type therefore has to expose an Entry with an index field that matches what the old type offered. If the entry's runtime type differed, the cast would throw, so I need to confirm FindByValue yields the new type's entries. The same applies to SpkrComboInfo's cast of Default to GenericCrossoverList.Entry. The label logic, including the "- 1" offset for subwoofer orders and the FLAT special case, stays exactly as it is.

Every other user of the old type names has to be converted at the same time. That includes the other model's static helper, SpkrComboInfo, SubComboInfo, and probably the remaining model classes that still need checking. After that the old definitions can go. A test should build each list and check that it holds the same ordered values and labels as before. It should also check that looking up an hpOrder value returns an entry whose index selects the right combo item.